Comments in the mixed self-test still carry version and step tags, such as "6b)", "v1.2.6" and "v1.2.2 Schritt 7", and similar ticket references appear elsewhere. These tags go stale and mean nothing to a new reader. The comments should describe only what the code does.

MixedSelfTest has two tagged explanatory comments. One describes how the real sign-in through testAuth also creates the matching profile, with a stored login for another area and a UniFi login in the profile folder, both of which have to move along. The other describes the guided profile reset, which is prefilled, actually run with a backup, and applied only to the target profile. Both comments hang on release or step labels: "6b)", "(v1.2.6)", "(v1.2.2 Schritt 7)". Those labels point to planning history rather than to the code, and they stop making sense once the numbering moves on. The same cleanup is happening in the area-list code, where "#69.1", "#69.3" and "#57.12" references are being stripped, so I am treating this as one consistent pass.

I keep the German wording and change only the tags, removing the label and its parenthesis or leading marker. The code itself does not change, so no behaviour changes and no test needs updating. It is worth a quick search for other leftover "v1.2." or "#NN" markers so the pass is complete.